Two utilities lose data. Cloner.DeepCopy skips private fields declared in a base class, so a copied object loses inherited state. It also breaks on object graphs with back references: the copy does not point back at itself as the original does, and a cycle probably recurses without end. Separately, the CSV parser does not treat a line break as the end of a field. Quoted values that span lines should stay whole. Both utilities should work on realistic data.

Cloner.Process recurses with no memory of what it has already copied. Every reference gets a fresh copy, so a cycle like a Box whose inner points back at it probably never ends. I'll pass a reference-equality dictionary from DeepCopy into Process. The copy has to be registered before recursing into array elements or fields, or a back reference would miss it. I'm using reference equality rather than the default comparer because a type that overrides Equals must not be merged with another instance that merely compares equal. Field discovery is the second bug. GetFields with NonPublic on the derived type doesn't return a base class's private fields. So I'll walk BaseType and append each base's DeclaredOnly private fields. Filtering on IsPrivate keeps protected ones from being copied twice.

For the tokenizer, every line after the first should end the pending value and emit a comma-like break. Quoted text should keep the newline. The tests should pin down a private Tag set through a property on a base class, Assert.Same for the back reference, and a quoted multi-line CSV field.